The setup values read from the program settings are held in variables whose names give no hint of their meaning. In this file the "pma176" product-group filter is stored in `sgrup6`, and other files use names like `maska174`, `Setup1175` or `ilosckursow123` for the same kind of value. A reader has to look up each setup key to work out what a block does. Name these variables by what the setting means, and use the same name for the same setting across files. Behaviour must not change.

In two places in this file the code reads setup key "pma176" through `SYS_Setup_Progr_READ_bezzm` into `sgrup6`. If that value is not empty, it passes the value to `SYS_GrProdID` and adds a product-group condition to `dodatkoweprodukty`, optionally allowing `rodzaj='T'` when "pma177" (`grup6tylko`) equals "1". The logic is fine. Only the name `sgrup6` is opaque. The same pma176/pma177 read appears elsewhere as `maska174`/`maska175`, so the same setting has different names in different files.

I'm renaming `sgrup6` to `GRPRODDlaProdukcji` in both blocks: the declaration, the empty check, and the argument to `SYS_GrProdID`. That name says it is the product group used for production. I'll keep `grup6tylko`, because the sibling file is adopting that name for pma177, and the goal is one name per setting across the codebase. I'm not pulling the duplicated read-and-filter into a shared helper. That would reach into the SQL-building paths, which are probably sensitive to string layout, and it goes beyond a naming pass. `grup6prodids` stays as it is. The same pass renames psp1175 reads to `tylkoZamowieniaUrzadzenia` and the course-count setting to `iloscKursowUstawienie` (its numeric value to `iloscKursow`) in other files, so names stay consistent.

The two blocks look like separate methods, so reusing the same local name in both does not collide. I still need to check that `GRPRODDlaProdukcji` is not already declared elsewhere in either method's scope. The generated SQL text must come out the same, character for character. A test should build the filter with pma176 empty, with pma176 set and pma177 equal to "1", and with pma177 unset, and compare the strings to the output from before the rename.